The serial and HID transports each carry their own copy of the logic that keeps a read left running after a cancelled receive, so the next receive picks up its bytes. The copies should be one shared behaviour so the transports cannot drift apart or lose data.

Today TransportCOM.ReceiveAsync keeps a PendingRead field. It starts Port.BaseStream.ReadAsync only when that field is null, waits through the base Transfer, reads the count, then clears the field. TransportHID does the same with Stream.ReadAsync into InputReport. Transfer's own comment says the caller keeps the still-running transfer. That puts a duty on every transport, and each has to repeat it correctly. I move the bookkeeping into a generic Receive on the base class. It takes a factory that starts the read, reuses a pending one if present, awaits via Transfer, clears it and returns the result. A factory rather than a task matters, because passing a started task would issue a new read even when one is pending. The base field is typed Task and cast back to Task<T>. That holds only while each transport calls Receive with a single result type, which both do with int.

The edge case to keep is a cancel mid-read. Transfer throws before the field is cleared, so the read stays pending. Both transports then change, and Transfer's comment should name Receive as the keeper. A test should cancel a receive, feed bytes, and check that the next receive returns them and that no second read was started.